When a driver is selected in the driver list, the test tab only becomes available for drivers in Prod or Obso status. The test commands themselves, though, work on built, auto-built or activated drivers. The tab should open for exactly those statuses, so users can test a driver whenever the test commands would accept it.

Today, selecting a row loads the tree view and enables the master/detail tab. It then turns on TabDriverTestEnabling only when the selected row's StatusCode is DriverStatusCode.Prod or DriverStatusCode.Obso. The row's StatusCode is typed as StatusCodeEnum, from the ObjectModel Common namespace, so this check leans on the older DriverStatusCode values. Those probably do not line up with what the test commands accept. I want the gate to use the same statuses the test commands check: Built, AutoBuilt and Activated. That means importing the Common namespace and comparing against StatusCodeEnum directly, not mapping between the two enums.

I could have called a shared predicate from the commands. For now I'm just matching their list in place. The commands' exact checks still need a look, so the two don't drift apart. All other statuses keep only the master/detail tab. Whether the flag is reset to false for them, or is cleared earlier in this handler, I still need to confirm.

A test should select rows in each status and assert that TabDriverTestEnabling is true only for Built, AutoBuilt and Activated.